The tournament tests carry planning codes, D1 to D11, in their method names and summaries, and the class summary calls them "the tournament jobs". The same codes (E1, E2, E4, E5, E8, A8, A9, E6, E7) and "Task : 0N" comments appear in other tests, in the Player options and in game code. These codes refer to a work breakdown that a reader of the code cannot see. They make test names noisy and will go stale. Test names and comments should describe only the behaviour they check, with nothing that points to an outside plan.

The test class for the tournament screens names every test after a planning code: D1_list_tabs_paging_and_search, D2_favourite_and_unfavourite, and so on up to D11_team_results_and_squad_popup. One test carries two codes: D5_D6_check_in_then_lobby_joins_the_room_and_loads_the_track. Each XML summary also opens with the code, such as "D4:", "D5 and D6:" or "D11, mixed tournament:". The class summary says "D1–D11: the tournament jobs". The rules class that follows it in the same file speaks of "the tournament jobs" as well. None of this helps someone reading a failing test. The descriptive half of each name already says what is checked.

This comes from a breakdown into numbered jobs that lives outside the code. Those codes only mean something to whoever holds that list, and they tie the code to it. They are also unevenly applied. Once the list changes, the numbers would mislead. So I'll remove them and keep the descriptive part of each name and summary as it stands.

I could instead keep the codes and add a legend somewhere, or move them into xunit Trait attributes so the grouping survives. I don't think either is worth it. A legend keeps the outside plan alive inside the project. Traits would still carry numbers nobody can read. The wording after each code already stands on its own, so dropping the prefix loses nothing.

Some cases need care. The D5/D6 test becomes check_in_then_lobby_joins_the_room_and_loads_the_track. The three D11 tests become results_tabs, mixed_participants_without_teams and team_results_and_squad_popup. They stay distinct, with no collisions, because their descriptive suffixes already differed. Where a summary began with a code followed by a qualifier, I keep the qualifier and capitalise it: "D11, team tournament:" becomes "Team tournament:". A method name starting with a lowercase letter is unusual in C#, but the names were already snake case after the code, so this keeps the file consistent. Anyone filtering test runs by the old names, for example in a script or CI filter, will need updating. That probably needs a look elsewhere in the project. Renaming also changes the test IDs that xunit reports.

The same cleanup applies across the other files that carry codes. The stage race tests drop E4 and E5, the race tests drop E1 and E8, and the free-play test drops E2. The Player options class drops "job A8", "A9", "E6" and "E7" from its field comments. Its summary says "where a run needs another one" instead of "a job". The "// Task : 01" to "04" comments in the game code that handles host RPCs go as well, since they point at the same kind of plan. Only comments and test names change. No behaviour changes.

No new test is needed. What must hold is that the suite still builds and discovers the same number of tests, and each renamed test runs the same body as before. A quick search for the old code patterns, like "D1" or "E4_", across the test projects would confirm nothing is left behind.